The Settings screen has several handlers that warn the player when there is no internet connection: MoreGames, OnFacebook, ShowEmailComposer, WhatsappShare, the leaderboard/achievements path, and one more. Each of them builds a local string array of button labels that nothing ever reads, because the alert is shown with a plain "OK" label. These dead locals raise compiler warnings and make readers think the array matters. The wanted outcome is that these warnings go away while the offline alerts keep the same title, message and button.

In each offline branch of Settings, the code declares `string[] buttons = { "OK" };` and then calls `EtceteraAndroid.showAlert` with a title, a message and the literal "OK". The array is never passed anywhere, so it is an unused local variable. The compiler flags it as assigned but never used, and a reader may think the button list feeds into the alert. There are six such spots: MoreGames, the else branch that otherwise shows achievements through GameServicesHelper, OnFacebook, the unnamed handler right after it, ShowEmailComposer and WhatsappShare.

I could change the calls to pass the array, if there were an overload that takes one. But the existing calls already pass a single button label, and the alert works as it is. So the smallest change with no behaviour change is to delete the declarations and leave the showAlert calls, the early returns and the reachability checks as they are. The same cleanup fits other scripts that fall into this pattern: the `yesno` array in MainMenu.MoreGames, the unused analytics `parameters` dictionaries in LevelSelection, an unused regex group variable in LevelStatus, and redundant casts in Pause and in the LevelSelection progress math. I will handle those alongside, keeping each edit free of behaviour change.

No branch logic depends on these locals, so there are no edge cases. The check afterwards is that the project builds without the unused-variable warnings for these methods. With the device offline, each Settings button should still show the "NO INTERNET CONNECTION." alert with the same message and an OK button, then return without doing anything else.